In ComicStripScreen's setup, a local variable for the instantiated story prefab has the same name as the class's comicStripContainer field. Readers can easily mix up which object is which. The local should get a clearer, non-colliding name, and behaviour should stay exactly the same.

The setup code instantiates cinematic.storyPrefab.Object into a local GameObject called comicStripContainer. It then parents that object's RectTransform to this.comicStripContainer, the field. That field is probably the holder in the screen's layout. So one name refers to two different things in the same few lines: the new strip instance and the parent it goes into. Only the explicit this. prefix tells them apart. The code works, but it is easy to misread. Someone who later drops the this. would end up passing the local GameObject to SetParent, which expects a Transform and would not compile.

I'll rename the local to comicStripObject and use that name both for the SetParent call and for fetching the ComicStrip component. The field keeps its name, since other code in the class may reference it. The field may also be set through the editor, where a rename could break serialized references. The change is purely a rename. A smoke test that the strip still appears under the container and that comicStrip is assigned should be enough.